Throughout the GUI code, "nothing selected" in a combo box or list box is written as a bare -1. In this uniform editor and in many other panels, ItemIndex is compared with -1 or set to -1 directly. Readers have to know, or have to be told in comments, what -1 means, and there is no single place to look this up. I want the no-selection value to have one name on the list control. Every place that checks or clears a selection should use that name, with no change in behaviour.

In this uniform editor, the code checks ItemIndex against -1 in several places. The uniform-rename handler skips edits when nothing is selected. The selection-changed handler clears the name text and every equipment slot at -1. deleteUni_Click returns early at -1, and after deleting the last uniform it sets box.ItemIndex to -1. The weapon, shield and weapon-material box handlers each return early at -1. The value is always spelled as a literal, and many other GUI files repeat the same pattern.

I mean to use the named value Controls.ListBox.InvalidIndex instead of the literal. ComboBox is probably built on ListBox's selection model, so putting the name on ListBox covers both control types. I am not adding a helper such as HasSelection, because some callers also assign the value, and others combine it with other bounds, for example `== 0 ||` or `>= Count`. A plain constant fits every one of those uses without reshaping any conditions.

The value must stay -1, or the equality checks and the deletion reset would change meaning. That probably also holds for any code that compares against -1 through other means. In this file I use the qualified Controls.ListBox, because the file already refers to Controls.ComboBox. Other files that import the controls namespace can write ListBox.InvalidIndex. Every -1 comparison and assignment on ItemIndex in the GUI needs the same replacement. Comments that still say "-1" are worth a later look. A test should pin down that InvalidIndex equals -1, and that deleting the last uniform leaves the box at InvalidIndex with the name and slots cleared.